The logger class that collects compiler messages spells its warning list as "Warings". That misspelling makes the code harder to read and search, and invites mistakes. The list should be named "Warnings". Behavior must stay exactly the same.

The nested logger has a public list called Warings. Its WriteLine method appends each message to that list, replacing embedded newlines with a space and adding Environment.NewLine at the end. Later, the summary code loops over logger.Warings after the errors and appends entries to a StringBuilder until n passes 99. The only issue is the misspelled field name. I'll rename it to Warnings in three places: the declaration, the Add call in WriteLine, and the foreach that reads it. Errors is spelled correctly and stays as it is.

I'm not keeping an alias under the old name, because a second field would just duplicate state. The field is public, so other files that touch Warings would stop compiling. I need to search the project for the old name. The formatting of each message and the 99-entry cap don't change, so a test only has to confirm the project builds and that warnings still appear in the summary after the errors.